The sync reasons that login and logout pass to the sync coordinator carry a redundant "Performed" suffix. The reason values should be named plainly as login and logout so that this code reads consistently with the shorter naming. Login and logout must keep triggering a sync exactly as they do today.

In the login module, a successful logout sets the status to LoginStatus.None and then calls _syncCoordinator.RequestSync with SyncReason.LogoutPerformed. Login waits for the first LoginStatus other than Processing, then requests a sync with SyncReason.LoginPerformed before returning the status. The enum members are probably being renamed to Login and Logout elsewhere, so these two call sites have to follow or the build breaks. The only change here is the argument. When the sync is requested and which status comes before it stay as they are.

I still need to check every other use of the old member names: the coordinator's own switch or handling over SyncReason, any logging or telemetry that prints the enum name as text, and any tests. A persisted or serialized reason would change its string form. A test should check that login and logout each request exactly one sync with the renamed reason.